Rich-text size scaling needs to hold for strings with more than one size tag. Text that mixes sizes, such as a large heading followed by small print, must have every size tag scaled by the factor. Otherwise mixed-size labels render at inconsistent sizes.

TextStyleUtils.TranslateRichTextSize takes a rich-text string and a scale factor and rewrites size tags. Today the GraphicsTests case only checks a single tag: "<size=20>" at 1.5 becomes "<size=30>". Nothing pins down what happens when a second tag follows the first. A replacement that stops after its first match, or one that keeps state between matches, would still pass. I need to confirm in the implementation that each tag is matched and scaled on its own, and fix it if only the first one is handled.

The test should pin the case down with two tags of different values in one string. I'll use "<size=20><size=8>" at 1.5 and expect "<size=30><size=12>". Both products are whole numbers, so rounding does not cloud the result. The other assertions in that test, AddColor, TranslateRichTextColorId and GetColorStr, stay unchanged. This keeps the coverage tight without adding a separate test method.